In the vehicle parameter writer adapter builder, an error raised by the node reader stream is silently discarded. Build then proceeds as if nodes were read successfully, so the writer operates on an incomplete node list. Node read failures should be surfaced by Build, the same way parameter reader failures already are.

In Iso15765VehicleParameterWriterAdapterBuilder, the subscription that collects node responses has an empty error handler, so any failure on that stream is swallowed. The field parameterReaderException exists so that Build can rethrow the last stream error, but only the parameter reader path fills it. A node read failure therefore leaves Build with missing nodes and no exception. The simplest fix that fits the existing design is to assign the error to that same field in the node stream's error handler, rather than adding a separate field and rethrow. I'm also updating the summary comment to say the field covers both node and parameter reader errors. The sibling Iso15765ParameterWriterAdapterBuilder has the same gap and needs the same treatment, including its inline comment, which currently says node errors are ignored.

Since the field holds only the last error, a later parameter error may overwrite a node error. That is acceptable because either one should fail Build. A test should make the node reader stream emit an error and assert that Build throws that exception, not that it completes with an empty node list.